The generated chain-of-command wrappers on several table classes no longer build. Recruiting request, worker offer, periodic request, pay cycle and promotion header classes declare methods like checkBudget, convertToProject, the displayContactPerson* methods, getNewNum and getWorkflowWorkItemForCurrentUser as overrides. Their base, Common, apparently has no matching virtual members, so the compiler rejects them. Until this is fixed the application assembly cannot compile, and none of these table methods or their extension chains can run. The methods should compile as ordinary public instance methods and keep their names, signatures and extension-routing behaviour.

Each of these methods in this class follows the same pattern. It checks whether the matching list on @MPRecruitingRequestCoCHelper has any entries, such as convertToProjectList or getNewNumList. If it does, registered extensions run first. If not, the base body runs directly, and the comment on checkBudget names hxl as that base implementation. The routing is fine. The problem is the declarations: all of them say public override. They sit on a partial class that probably derives straight from Common, and Common does not seem to declare checkBudget, convertToProject, getWorkflowWorkItemForCurrentUser or the rest as virtual. So the compiler finds nothing to override. The sibling classes have the same fault: RALRANORRecruitingRequest, RALRANORWorkerOffer with citizenship, grossSal and getWorker(long), SDSPeriodicRequestTrans, the pay cycle table with AllowEdit and isWorkflowUserPermittedToEdit, and MPPromotionHeaderGradeChangeWF.

I plan to drop override and leave each one as a plain public method. The alternative the code suggests is adding virtual declarations to Common. That would put table-specific workflow and recruiting methods onto the shared base type of every table. It would also turn calls to hand-written methods into dispatch through the base. Callers already hold the concrete table type, so non-virtual methods keep them working unchanged. Only the modifier changes. Return types, parameters, [DebuggerHidden] and the helper-list routing all stay exactly as they are.

There are edge cases to check. If any of these names really is virtual on Common or on an intermediate base, dropping override does not fix anything. It would instead hide that member and raise a hiding warning, and calls made through the base type would stop reaching this code. Before I finish, I need to confirm for every touched name that no base declaration exists. Another partial part of the same class could also declare the same signature. The override error does not stop the compiler from flagging that as well, so it still needs a look. The pay cycle's canSubmit ends with return this.canSubmit(), which looks like a recursive call; it may deserve a separate look, but changing it is not part of this task. Other generated files with the same pattern also need the same edit, or the build will keep failing.

A test should pin down that the assembly compiles without override errors. It should also check that each method behaves the same on both routing paths. With the helper list empty, the base body runs. With a registered extension, the chain runs, for example checkBudget returning the extension's result. Calls through the concrete table type must still resolve to these methods.